The Keno board class doesn't build against the rest of the game. It still refers to a global-variables class, sprite and text types, a random generator, a sound wrapper, and scene members that don't exist in the project. Examples are `m_chione`, `m_bank.write`, `m_return.calculateReturn`, `m_webLauncher.flashCard`, `m_info.showTimedDialog` and `SoundWrapper.playClick`. The scene already holds this board as a `KenoGameLogicSupport` and reads its button size, container width and card count. The board needs to compile against the real scene, bank, pay table, overlays, popup and sound, with no change in how the game plays.

Today `KenoGameLogicSupport` derives from `FContainer`, keeps an `FSprite` backdrop and a `GlobalVariables` reference, and reaches collaborators by old member names. These include `m_chione` for the credit display, `m_bank` for persistence and `m_return` for the pay table. It also uses `m_cardInfo`, `m_webLauncher`, `m_info` and `m_startTimer`. The scene class it should talk to is `O2117`. That class exposes these collaborators as `O2128`, `O2129` (a `GameStats`), `O2126` (a `PayTableView`), `O2127` (a `CardSummaryView`), `O2130` (a `CardSwitchOverlay`), `O2134` (a `MessagePopup`), `O2122` (the draw, with `isDone`) and `O2124` (the bet panel). None of the old names resolve, so the file is the blocker.

The names of the display types and scene fields are unclear, but their roles are plain from the callers. The bet panel and draw classes already use several of the matching calls:
- `Show` on the popup, `Sounds.PlayButton` for the click, and `O3058` on `O3037` for random values.
- `EnableButtons`/`DisableButtons` on the overlay.
- `O2229` after changing pennies to persist the bank, and `FindFirstPayingSpot` as the minimum-spot count.
From that I map:
- `setCredits` on the bank to `SetPennies`, and `write` to `O2229`.
- The bank's `setMultiplier` to `SetLastDenom`.
- `calculateReturn` to `ShowPayouts` and `getMinimumSpots` to `FindFirstPayingSpot`.
- `ViewUpdateResult` to `Refresh`, `flashCard` to `PulseButton`, and `turnOn`/`turnOff` to the overlay's enable and disable calls.

The sprite becomes `O730`, with color, anchor, width and height as `O745`, `O763`, `O746` and `O747`. The text font becomes `O559`, with text `O577`, background `O581`, color `O580` and anchor `O600`. The base container becomes `O486`: visibility is `O628`, the two axis scales are `O630` and `O631`, and the aligner is `O666`. The texture helper is `O1802`, and the atlas load call is `O60`.

One option is a thin shim layer: classes called `GlobalVariables`, `SoundWrapper` and so on that forward to the real ones. That would leave two names for everything, and the new bet panel and draw classes already call the real types directly. So I retarget the board itself. I keep its own public surface unchanged, because the scene reads `m_buttonSize`, `m_contrainer.O746` and `m_currentCardCount`, and the bet panel and draw call methods like `getCurrentCard`, `drawSpot` and `getTotalWin`.

A few edge cases need care:
- `calculateCardWin` assigns the result of `ShowPayouts` to `win`, so I need to confirm that `ShowPayouts` returns the win amount and doesn't only update the view.
- The existing null guards on the bet panel, pay table and credit display stay as they are.
- The scene only builds `O2130` when `m_currentCardCount > 1`. The board calls it unguarded when marking spots and when a drawn spot hits another card, so that path needs a look.
- In `init`, both axis scales get the same value, so mixing up `O630` and `O631` would not show there. It still has to be right for other callers.

Beyond this file, the scene's field types and constructor call were already switched to `KenoGameLogicSupport`. `GameStats`, the pay table, the card summary and the overlay have to actually expose the method names I'm calling, and that still needs checking against those classes.

Tests should pin down the following:
- The project builds.
- `setCurrentCardCount` stores the pennies and persists them.
- A card with no bet refuses spot marks with the "BET ON THIS CARD" popup.
- An eleventh spot triggers "MAX SPOTS SELECTED".
- Selecting card 20 hides the pay table and shows the card summary, and any other card does the reverse.
- Touches are swallowed until the draw reports done.
- `setBetMultiplier` updates the bet panel's "X" label.